When an already-registered localizer instance is registered again after gaining new tokens, the token-to-MOD ownership map is not rebuilt. The new tokens get no owner, and conflicts involving them go undetected. Re-registration should refresh ownership so those tokens resolve to the right MOD.

RebuildTokenOwners treats Registered.Count as a change stamp. If _tokenOwnerStamp equals the count, it returns early and keeps the old _tokenOwner map. The registration postfix handles an instance that is already in Registered by setting _dirty and returning, so the count never changes. A MOD that adds tokens to its existing instance and registers it again therefore leaves the stamp matching, and the new tokens are never given owners or checked for conflicts. My fix is to reset _tokenOwnerStamp to -1 on that re-registration path. The next rebuild then runs in full, with no new bookkeeping. I considered a per-instance token count, but it would be more state to keep in sync for a rare path. A full rebuild on re-registration is cheap enough. I also update the comment so it no longer claims that only a count change triggers a rebuild.

A test should register an instance, build the owners, add a token to that instance, and register it again. It should then check that the new token has an owner. A second case should put that same new token in a different instance and check that it is flagged as a conflict.